The code that pushes pending lamp settings to the device copies each setting field into a local variable before checking whether it was updated. It then uses the local for the value but the field for the reset. These aliases add nothing, and the mix of names makes each block harder to read and to check. I want these blocks, and the matching ones for lens, gamma and image settings, to use the fields directly. Which setters run, which values they receive, and when the updated flags are cleared must stay exactly as they are.

In the lamp apply path, every setting follows the same pattern. For lamp mode, lamp power, intensity, aperture, aperture control type and dynamic iris mode, the code assigns the field (for example `m_lampMode`) to a local `IntValue`. It tests the local's `Updated`, passes the local's `Value` to the matching `m_lampInterface` setter, and then calls `resetUpdated()` on the field. The `NON_ENABLED_SETTINGS` block does this for all six settings. The `LAMPMODE` and `DYNAMIC_IRIS_MODE` blocks repeat it for one setting each.

The local never does anything. A comment in the gamma code says `IntValue` is a class, because fields can be assigned null. So the local is the same object as the field, not a snapshot. Reading `Updated` and `Value` through the alias and resetting through the field is the same as using the field throughout. The alias only makes the reader check that the two names refer to one object. A struct would make the alias a copy, but `IntValue` is a class, so that concern doesn't arise. I'll drop the locals and use the fields directly. The lens, gamma and image code has the same pattern and gets the same treatment.

I want to keep everything else identical. The `(uint)` casts stay on `setLampMode`, `setLampPower`, `setIntensity`, `setAperture` and `setDynamicIrisMode`. `setApertureControlType` still takes the value without a cast, as its comment says. The mask tests keep their `==` comparisons against `NON_ENABLED_SETTINGS`, `LAMPMODE` and `DYNAMIC_IRIS_MODE`. Null handling doesn't change either: a null field already throws on `.Updated` through the alias, and it will throw at the same point when read directly. I'm not adding a null check, because that would change behaviour.

The one difference is timing. Without the alias, the field is read again at the value read. The current code already reads the field again for `resetUpdated()`, so it never guarded against reassignment mid-block. Concurrent reassignment is probably not a real scenario here, but I'll keep that in mind rather than assume it.

Lamp mode and dynamic iris mode can be handled twice if the mask hits both the grouped block and the single-setting block. The first pass clears `Updated`, so the second pass skips, and that stays true. A test should set each lamp value as updated, apply with `NON_ENABLED_SETTINGS`, and check three things: each setter is called once with the expected unsigned value, aperture control type is passed through unchanged, and every flag ends up cleared. A second test should apply with a mask that hits both the grouped block and the `LAMPMODE` or `DYNAMIC_IRIS_MODE` block and confirm the setter still runs only once. A third should confirm that settings not marked updated send nothing.